When the instant alarm rings and I open the game from it, the stage does not behave as an alarm-started stage. It should, so that I can clear the stage and reach the success result with a snooze count of 0. The instant alarm's time should also not carry over into later stages.

At startup GM looks for the alarm that rang among the saved alarms, and it sets startedByAlarm from whether `rung` was found. The instant alarm is not one of those saved alarms. It only writes its time into PlayerPrefs under alarmAmPm, alarmHour, alarmMinute and alarmSecond. So `rung` stays null, startedByAlarm is false, and the stage probably never reaches the alarm flow that leads to ResultSuccess. I could save the instant alarm as a real entry. But that would leave a visible, persistent alarm in the list. Instead, when no saved alarm matches and alarmAmPm is non-empty, I build a throwaway AlarmInfo from those prefs. It gets amPm, hour and minute and no repeat.

Once it is used, I delete all four keys, including alarmSecond. Otherwise the next stage would start as if the alarm had rung again. The test should ring the instant alarm, dismiss the dialog, spawn and shoot the zombie, and clear the stage. It should then check for ResultSuccess, a snoozeCount of 0, and an empty alarmAmPm. I also need to recheck the phone alarm key that another test expects. It probably shifts to 2.